Updating catalog costs fails for large selections. When more than 1000 source ids are sent at once, the generated SQL puts them all into one VALUES list, which SQL Server rejects, so the whole update aborts. Separately, the update always filters activity codes with `ProjectId = <id>`, which matches nothing when the project id means "no project list", so those rows are never updated. The update should succeed for any number of ids, merged or not, and should target the rows with a null ProjectId when there is no project list.

Right now `GenerateCatalogUpdateSql` builds the temp-table rows as a single comma-joined string, like "(12),(15)" or "(12,3),(15,3)" for merged versions, and drops it into the template as `{7}` after a `values` keyword. SQL Server allows at most 1000 row value expressions in one table value constructor, so a large catalog makes the statement fail. Both merge blocks also use `ac.ProjectId = {1}` with the raw `projectId`. When the id does not stand for a real project list, that compares against a value no row carries, and the rows that really belong there, with null ProjectId, are skipped.

For the row limit, I want to keep the template intact and have the `{7}` text expand into several insert statements. I build the row strings into a list, split it into pages of 1000, join each page with commas, and join the pages with a prefix that repeats `insert #<schema>Temp (SourceId[,SourceDocumentId]) values`. The template's own insert supplies the first statement's head. Each later page gets the prefix. This is simpler than a table-valued parameter or a bulk copy, which would change how the SQL is run. It is also tidier than inserting one row per statement. I still need to check that the temp table name and column list in the prefix match what the template declares through `{0}` and `{3}`, and that the merged column order is SourceId then SourceDocumentId.

For the predicate, `{1}` becomes the whole comparison: `= <id>` when `HasProjectList(projectId)` is true, `is null` otherwise. Both `where` clauses drop their `=` so the same argument serves both. I should confirm that `HasProjectList` says exactly what I mean here. Its name suggests it does, but I should check its sentinel handling. The comment listing the placeholders needs updating to say that `{1}` is now the ProjectId predicate.

Edge cases: zero ids gives zero pages, so the join is empty, the same as today's empty string. Exactly 1000 ids stays one statement. 1001 splits into 1000 and 1. Tests should check the count of `insert #<schema>Temp` occurrences for 999, 1000, 1001 and 2500 rows, both merged and unmerged, and that no page has more than 1000 tuples. They should also check that the generated where clauses read `ac.ProjectId = <id>` for a project list and `ac.ProjectId is null` otherwise.